Writing EEPROM text to an FT230X whose handle has been closed silently does nothing, so the caller thinks calibration data was stored when it was not. A write on a closed device should fail loudly with an IOException, like an FT_WriteEE failure already does.

Today the EEPROM word-write path takes `_writeLock` and returns early when `!_isOpen`. The comment even calls this a no-op. An FT_WriteEE status other than FT_OK already throws, which stops EepromTextWriter partway through its range. A closed handle, though, lets `WriteEepromText` run through every address and report success. I want both cases to behave the same, so the closed check throws an `IOException` saying FT_WriteEE was attempted on a closed FT230X handle, and I update the comment to match. A partial write on a closed device is still possible, because the device can be closed between two words, since each word takes and releases `_writeLock` on its own.

In the method that resets the handle under the lock, probably Close, the early return keys on `_isOpen`. I'd rather guard on `_handle == IntPtr.Zero`, the resource that is actually released. That way a handle still allocated while `_isOpen` is false still gets reset, and a second Close stays harmless. I still need to check how `_isOpen` and `_handle` are set elsewhere. The calibration test should write, close, and assert that `WriteEepromText` throws `IOException`.